Report generation goes wrong in the report header. The organization address only appears based on casting the Company_Name system variable to a boolean, which fails or misbehaves when it holds the company name text. Also, only every third subtitle gets printed. The address should appear whenever a company name is set, and every subtitle should be rendered.

The header block casts this.garreriaMain.SystemVars["Company_Name"] to bool to decide whether to build the Organization_Address label. Judging by its name, that variable probably holds the company name as text, so the hard cast would throw an invalid cast exception instead of deciding anything. Checking that its string form is non-empty expresses the real intent: show the address when a company name exists. I call ToString() on the value. That still assumes the entry is present and not null. It is worth confirming how SystemVars is populated before relying on it.

Further down, the subtitle loop steps i by 3 over this.report.Sub_Title. That skips entries, unless the array is laid out in triples, which the loop body gives no sign of, since it only reads Sub_Title[i]. Stepping by one lets every non-empty subtitle stack below lbDetailFormName. Tests should check that the address label appears for a non-empty name and is absent for an empty one, and that all non-empty subtitles render in order.